The glossy button control leaks GDI resources while painting. Every paint creates a full-size bitmap and a Graphics object for the gloss overlay and never releases them. Repaints such as hover, resize and redraw then build up unmanaged handles until the GC runs, or the process hits GDI limits. These objects should be released promptly once each paint finishes.

In the paint handler, the gloss is drawn into a new Bitmap the size of the control. A Graphics is taken from it with Graphics.FromImage, the smoothing mode is set to AntiAlias, and DrawGloss renders into it. The bitmap is then composited over the cached background with e.Graphics.DrawImage. Neither the Bitmap nor the Graphics is disposed. Both hold native GDI+ handles, so each repaint leaves two more objects that only the finalizer will reclaim. Paints happen often, so this adds up.

I'll wrap both in using blocks. The Graphics scope closes right after DrawGloss, before DrawImage, so the overlay's drawing context is flushed and released before the bitmap is read. The bitmap scope stays open through DrawImage. I'm not reworking the code to reuse a cached overlay bitmap. That would need invalidation on resize and state changes, which is a larger change than fixing the leak. Disposal should also run if DrawGloss throws. A test could repaint the control many times and check that the process's GDI handle count stays flat.